Sorting a list with GetSortedList crashes with a NullReferenceException whenever any item has a null value for the sort property. Lists with missing values should still sort, with those items placed as if the value were empty text.

GetSortedList orders the collection by calling GetPropertyValue for the sort expression and then ToString on the result, comparing with CaseInsensitiveStringComparer in either direction. When the property value is null, ToString throws, and the whole sort fails. The existing comment even admits this. The text-based ordering, where 10 sorts before 9, is a separate quirk that I'm leaving alone here.

The smallest fix is to swap the instance ToString call for Convert.ToString, which returns an empty string for null. That puts null entries first in ascending order and last in descending, next to genuinely empty strings. I could use a null-conditional with a fallback, but Convert.ToString expresses the same thing in one call. I'll update the comment to match. A test should sort a list containing a null property value both ways and check it doesn't throw and nulls land at the empty-string position.